The A3700 register-mapping code is full of casts that do nothing. The CountablePulseValue readers wrap a register value in a cast to uint that the conditional expression already produces. The DI setup writer casts ActiveWidth and DigitalInputChangeHoldTime to ushort before storing them in registers. The same clutter appears elsewhere, such as the int casts on MaxOfCycle in the measure code. These casts make the dense mapping lines harder to read and can hide a real type mismatch. I'd like them gone, with every value read and written exactly as before.

Today each of the four channel readers in this file sets CountablePulseValue with a nested conditional. If buffer[0] is at least 330 and the register at offsetParam + 5 is below 10000, it takes that single register. If that register is 10000 or more, it takes the 32-bit value from IDeviceEx.ToUInt32 at offsetParam + 10. Below 330 it takes the single register at +5. The first branch casts buffer_setup[offsetParam + 5] to uint explicitly. On the write side, the DI setup loop casts di.ActiveWidth and di.DigitalInputChangeHoldTime to ushort before putting them into buffer_setup, just like the enum-typed InputPolarity and DigitalInputEvent next to them.

The cast in the reader adds nothing. buffer_setup holds ushort values, and ToUInt32 probably returns uint. C# picks uint as the type of the inner conditional because ushort widens implicitly to uint. The outer conditional then pairs that uint with another ushort register and again comes out as uint. With or without the cast, the result has the same type and value. Removing it leaves the firmware split intact: the 330 threshold, the 10000 boundary and the +5/+10 offsets all stay exactly as they are. That matters because the comment says the setters write the same split and both sides must change together.

The two DI casts are a different case. Dropping a cast to ushort compiles only if ActiveWidth and DigitalInputChangeHoldTime are already ushort, or some narrower unsigned type. I still need to check their declarations on ChannelDI. If either one is int or an enum today, the cast is doing real narrowing work. In that case the property type has to change alongside this, or the cast stays. I keep the casts on InputPolarity and DigitalInputEvent because those are enums, and an enum does not convert to ushort implicitly. The benefit of removing a cast that only looks redundant is that any future widening of the property type becomes a compile error. Today such a widening would silently truncate when written into a 16-bit register.

I considered a broader tidy-up, such as pulling the repeated CountablePulseValue expression into a helper shared by the four readers. That would change structure in code that the comment ties closely to the setters. The goal here is purely to drop noise, so I leave each line's shape alone and only strip the redundant casts. The same reasoning covers the measure code, where the int casts on MaxOfCycle go. That probably means MaxOfCycle is already an int, or whatever ToFloatArray's length parameter expects, which I should confirm before touching it.

Other casts of the same kind in the related device files, including the setters that write CountablePulseValue back, deserve the same pass. I should not assume which ones are redundant until I have checked each type involved. A cast that narrows a uint into a register, for instance, is doing real work and must stay.

Since behaviour should not move at all, the tests should pin down the existing mapping. They should cover CountablePulseValue when buffer[0] is 329 and 330, and when the +5 register is 9999 and 10000, where the latter must pull the 32-bit value from +10/+11. They should also cover a DI channel whose ActiveWidth and DigitalInputChangeHoldTime are at their largest values, checking that those values land unchanged at offsetParam + 1 and + 3. Finally, the cycle arrays should still be read with length MaxOfCycle at the same offsets.